The upgrade sub-panel drawing code in RoboEmpire keeps the selected part's upgrade level in a local called `indexa`. The name is unclear and hides what the value means. That makes the panel's selection reset and the submenu placement hard to follow. The local should get a self-explanatory name, and rendering and selection behaviour must stay exactly as they are. This is part of a wider cleanup of unclear names.

In the upgrade panel, a switch on `guiSubSel1` copies one of four levels from `selectedBuilding.u` into a local: HandRightLevel, HandLeftLevel, ArmorLevel or MotorLevel. The local is then used twice. When it is 0, `guiSubSel2` is forced back to 0. When `guiSubSel2` is above 0, the `gui_sub` overlay is drawn at x 392, with a y offset of 37 * (value - 1). The local is always one of the `...Level` properties, so calling it `level` says exactly what it holds. The current name `indexa` suggests an index, and that is not what the value is.

This is a pure rename inside the method. The switch cases, the zero check and the position arithmetic all stay exactly as they are, including the level - 1 offset. I am deliberately not touching the logic, for example the fact that no case sets a value when guiSubSel1 is out of range, so the default of 0 remains. Other parts of the codebase are getting the same kind of treatment (ttch to timeToShot, ii to elapsed, falseValue to found), so this fits that pass. Only this method uses the local, so nothing outside it needs to change. A build plus a quick visual check that the submenu highlight still lands on the same rows for each part and level is enough; no behavioural test is needed.